A crawler zombie that has already been killed can be "killed" again. Once its life reaches 0, any further rifle, bullet or explosion contact that arrives before the object is actually destroyed repeats the kill handling. That bumps the spawner's kill count again and replays the death effects. Each zombie should count as exactly one kill, however many hits land after it dies.

Right now, each of the three trigger branches for "rifle", "bullet" and "explode" checks only the tag and `life <= 0`. Once life reaches 0 the hit branches stop running, but the kill branch keeps matching on every later contact until Destroy takes effect. Each time it runs it clears `prefs.denemySpawn`, increments `prefs.enemySpawn` and plays the sounds again. The existing comment even says so. A shotgun spread, several bullets in one frame, or an explosion overlapping a rifle hit can therefore inflate the spawner's counter.

I'll add a private `dead` bool to the class and require `!dead` in all three kill conditions, setting it first thing inside each branch. Checking `life < 0` or forcing life to some sentinel value is tempting, but the explode branch already assigns `life = 0`, and life is shared with the hit logic, so a separate flag is clearer. Because the flag is shared, a kill by one weapon type also blocks the other two branches, which is the point. I'll also update the comment. A test should send two or more qualifying contacts, including mixed tags, to a zombie at life 0 and assert that `enemySpawn` rises by exactly one.